Several UI test classes each carry their own private copy of the same helpers: a property returning the program's default form instances, and a routine that fills in and confirms Mono's open/save file dialog via reflection. The copies have already drifted apart in how they wait and report failure. They should live in one place so every test behaves the same.

Each test class (InstModbusTests, BririzoTests, MainTests, CaldaiaGITests, CommTests, VaporeTests) defines its own Shared Frm property returning Global.lorvaDex.My.MyProject.Forms. Several also define AnswerFileDialog, which waits for a visible "DialogForm", then reaches into FileDialog's nonpublic fileNameComboBox and OnClickOpenSaveButton. The copies differ. InstModbusTests asserts with a "no file dialog for" message. BririzoTests and MainTests assert with no message. MainTests calls dialog() twice. CaldaiaGITests waits with Until and a "w4" tag. TestEnv already has a Frm property, but it is Private, so nobody could share it.

I'll make TestEnv's Frm Friend and move one AnswerFileDialog into TestEnv as a Public Sub. I'll base it on the InstModbusTests version because its failure message names the path and it takes the dialog once into a local. Then I'll drop the per-class copies. Calls to Frm and AnswerFileDialog should still resolve through the module, since members of a standard module are in scope without qualification. I still need to check that no class keeps a same-named member that would shadow the module's. CaldaiaGITests loses its "w4" tag, which is acceptable. A test isn't needed beyond the existing suites still compiling and passing their file-dialog steps.